In the beam connection design, the clip angle list (the CA angle selection) offers I-shaped and mono-symmetric I sections from the section catalogue instead of angle sections. A user picking a clip angle sees beams, which makes no sense for that part and could produce a design with the wrong profile. The list should offer only angle (L) sections.

Right now mArticleFactoryULBeamCnx_CA_Angle is built over mDatabase.Sections with a predicate that keeps items whose Shape is SectionShapes.I or SectionShapes.I_Unsymmetrical. The comment above it even says the field name does not narrow the list beyond that predicate. It reads like a copy of a beam-section filter that was never adapted. A component called "Angle" under the clip-angle group should draw from angle profiles. So I'll change the predicate to keep only SectionShapes.L, and rewrite the comment to say the list admits angle sections.

I'm leaving the factory its own instance, in line with the nearby note about not sharing factory state. Its material factory still filters to steel. SectionShapes.L is the only shape I intend to admit. Whether the catalogue also tags unequal-leg angles with a separate shape value still needs a look, because such entries would be left out. It is also worth checking whether saved designs that already reference an I section as the clip angle load without error once that item falls outside the list. A test should build this factory over a catalogue with mixed shapes and assert that only L sections come through, with no I or I_Unsymmetrical items.